When the add-in is disconnected from Outlook, the forms it shows in the explorer are not all closed and disposed. The main view form and the drop-to-create form can still be undisposed afterwards. Under Mono, a window left undisposed can end the process from its finalizer once the display is gone. Shutdown should close and dispose every such form.

The tests already open the sample list and reach the module's MainViewForm. The drop-to-create window is also open there, and I can find it through Application.OpenForms. Right now nothing checks that OnBeginShutdown followed by OnDisconnection disposes these forms. The example host shows the risk: under Mono an undisposed window can kill the process from its finalizer. That host now closes the "newObjectPopup" container picker explicitly before shutting down, because dismissing that popup only hides it. The disconnection path in the module, in files not shown here, probably has to close and dispose the forms it owns itself, and I still need to check how it tracks them.

The test should copy the real sequence: OnBeginShutdown, then OnDisconnection. It takes the main view form and the single DropToCreateForm before shutdown, because afterwards they may no longer be reachable. Then it asserts IsDisposed on each one. Using Single() also confirms that exactly one drop form is open. I'm aliasing Application to the WinForms type because the Outlook interop namespace also defines an Application.